The login handler checks reply results against the bare success code of the shared error-ID enum. The match message center instead reads these codes through its own named aliases. The login handler should compare against a success name of its own in the same way. Login and bind-account behaviour must stay exactly the same.

Right now BindAccountRespHandle and the verify/login reply path both compare msg.result with (uint)ErrorID.SUCCESS. In the generated ErrorID enum there is already a small block of aliases at the end, Succeed = SUCCESS and PRESELECTROLEFAIL = SET_PRE_SELECT_ROLE, with a comment saying the match's message center reads the codes by those names. I'm adding RESULT_SUCCESS = SUCCESS to that block, updating the comment to mention the login handler as well, and pointing both checks at it. I could reuse Succeed, but that alias is documented as the match center's name. A separate alias keeps each reader's name independent.

The alias has the same underlying value, so the casts and comparisons behave identically. The == and != checks keep their direction. The transTime computation and the debug log are untouched. A test should confirm that a result equal to SUCCESS still takes the success branch in both handlers, and that any other value still reaches OnVerifyCDKeyRes.